When a context menu opens over a chart during a mouse move or resize, the chart stays in its dragging state. Also, "selecting data" is currently inferred from chart capture plus object selection, which doesn't match when the select-data dialog is actually open. Opening a menu should cleanly end any drag, and the selecting-data state should reflect the dialog being open.

Right now IsDragging is read-only. It is true whenever _isMoving, _isMovingStarted, _isResizingSet or resizingStarted is set. Nothing lets outside code, such as the menu-opening path, cancel an in-progress move or resize, so once a menu steals the mouse the flags probably stay set. I'll give IsDragging a setter that clears all four flags when it is set to false. Setting it to true does nothing, since starting a drag from outside would be meaningless. This keeps the flag reset in one place instead of having callers poke four fields.

IsSelectingData is now derived from chartCaptured && IsChartObjectSelected(). That is a proxy that can be true without the select-data dialog being open, and false while it is. I'll turn it into an auto-property that the dialog code sets on open and clears on close. The menu and dialog code in other files must set both properties. Tests should check that IsDragging is false after a menu opens mid-drag, and that IsSelectingData follows the dialog's lifetime.